The elapsed-time column in parser log rows, in both the per-packet output and the filler rows written for lost packets, has to be right and checked by tests. The first row should read 0.0000 seconds, and each filler row should advance by one sample period, so that logs line up with real timing.

Both row builders (the per-packet join and the lost-packet error rows) add _interval to _intervalCounter, bump _samplingCounter, and then print the time as _intervalCounter divided by MAX_SPS with a (double) cast so the division is not done on integers. I want the elapsed-time arithmetic to be floating point at its source, so the cast at these two sites becomes noise and I drop it. Before doing that, I need to confirm that _intervalCounter or MAX_SPS really is a floating type where it is declared. If both are integers, removing the cast makes the division truncate to whole seconds, and the F4 output would lose all of its fractional digits.

The tests should lock this down. The first row after a bad-checksum packet should start with "1,0.0000," and still end with ",NG". For the lost-packet filler rows, each should carry sample number i+2 and time 0.00(i+1)0 ahead of the NG cells. That way, any truncation or drift in the time column fails immediately.